Exchanges misbehave when the required items are spread over more than one item bag. Right now each bag is searched on its own for the upgrade item and the source items, so the collected amounts are wrong: each bag can contribute its own share, and the total can go past what the recipe asks for. Gathering should treat all bags as one pool and collect exactly the required count. Also, a consumed upgrade item is always removed as a single unit, even when the recipe asks for more. This matters because it breaks any recipe that needs several upgrade items.

The gathering method walks `itemBags` and, for every bag, runs the full sequence. It extracts the kept upgrade item, then each entry in `sourceItems`, then each entry in `consumeItems`. It uses `itemBag.FindItems` on that one bag. `ExtractItem` collects up to the requested count from whatever stacks it is given. So each bag gets its own request for the full `itemCount`. With two bags that both hold a source template, both contribute, and `items` can end up with more than the recipe needs. A requirement split across bags is filled by adding up separate per-bag extractions instead of one bounded one. Separately, the consume path calls `RemoveItemsInBags` with a hard-coded 1 for the upgrade item and ignores `upgradeItem.itemCount`.

I want the stacks for a template found across every bag, in bag order, and then one `ExtractItem` call. That way the count limit applies to the whole pool. A small helper that loops over the bags and appends each bag's `FindItems` result into the result list does this. I use one scratch list, cleared for each bag, so I don't rely on `FindItems` appending rather than clearing. I could rewrite the outer loop. Instead I keep it and make the upgrade, source and consume work run only when `i == 0`. That is the smallest change that stops the per-bag repetition, and the structure stays the same. With an empty `itemBags`, nothing runs, the same as today. The upgrade removal should pass `upgradeItem.itemCount`. That matches how the kept branch already extracts that count. The consume loop body also needs a look, to check it handles the pool across bags the way I expect.

Tests should cover three cases. First, a source template split across two bags yields exactly `itemCount` extracted items. Second, the same template present in full in both bags is not collected twice. Third, consuming an upgrade item with a count above one removes that many and fails when there are too few.